When the entry form is cleared, the previously chosen vehicle code and that vehicle's last odometer entries stay behind. The next entry can then be checked or pushed against stale data. Clearing the form should fully reset the vehicle and odometer state.

Right now the clear routine sets `lstLancamento.SelectedItem` and `lstVeiculo.SelectedItem` to -1 and turns off the switches. It does not touch `intCodigoVeiculo` or `Lancamento_utimo_odometro`. Assigning -1 to a picker's `SelectedItem` probably doesn't act as a deselect, so any selection handler that would reset the vehicle code likely never runs. The last vehicle and its odometer list therefore carry over into the next entry. I'll reset `intCodigoVeiculo` to 0 and empty the list directly in the clear routine.

`Lancamento_utimo_odometro` is declared without an initializer, so it stays null until something assigns it. If the form is cleared before any vehicle is loaded, calling `Clear` on it would throw. I'll initialise it to an empty list at the declaration rather than null-check at each use. Clearing it instead of setting it to null keeps it non-null for any reader that expects a list. I still need to check whether other code replaces the list outright or relies on it being null.

A test should cover two things. First, clearing the form right after opening it, with no vehicle chosen, does not throw. Second, after choosing a vehicle and clearing, the vehicle code is 0 and the odometer list is empty.